The exploratory test that signs in as jsmith and opens the side menu is stuck on a question it no longer needs to answer. It times sign-in, the menu tap and the Settings tap, then samples the text platform's pending work and timers over several seconds. What I need to know now is why the icons in the slide-out menu render the way they do. The test should report, for each icon in the open menu, what image source it carries and what it is bound to, so I can see which entries lack a proper image.

Right now Explore signs in, taps the menu and Settings, and prints the elapsed milliseconds after each step. It then loops five times with a one-second sleep. On each pass it reads the private static fields "context", "pending" and "timers" on TextPlatform through reflection, plus the "Ops" field of the context object, and writes them out. That was useful for checking whether the platform was idle, but it says nothing about the menu's content. It also depends on private field names that can change without warning.

I'll drop the timing and the polling, and keep the sign-in and the "tap menu" step so the menu is open. The Settings tap goes too, because I want to inspect the menu itself. Inside TextPlatform.Invoke, so the work runs on the UI context, I'll take the current page of the NavigationPage that is MainPage and cast it to HomePage. I'll read the SlideMenu property declared on SlideOverKit's MenuContainerPage through reflection. Then I'll walk its Descendants() and pick out every IconView. For each one I'll record the Source's type name, the file name when the source is a FileImageSource, and the BindingContext's type name. Everything is collected into one string and written to the test output. Null sources and null binding contexts need null-conditional access so that one bare icon doesn't throw.

This remains an exploration rather than a real test, so it asserts nothing. Its output should give me enough to write a proper assertion about the menu icons later. The usings change as well: System.Reflection goes, and System.Linq and Xamarin.Forms come in.